Across the membership code, bill numbers are generated and their per-shop sequences advanced using bare string codes like "03", "08", "90". These literals are easy to mistype and say nothing about which business type they mean. Callers should name the transaction type explicitly so each bill-number call clearly shows which sequence it uses.

In the service-renewal path, the code builds newChargeMasterInfo.BizNo from the shop's "03" sequence before the transaction starts. Later, inside the transaction, it calls UpdateSequenceNo with "03" and throws if that fails. Both places hard-code the same magic string. If the two literals ever drift apart, the number issued and the counter advanced would belong to different sequences. Nothing would catch that. The consume path uses "03" too, gift donate uses "08", gift exchange "09", voucher donate "14", charge-item donate "04", and both withdraw paths "90".

I'll change both calls here to pass BizTransactionType.CONSUME_CHARGE instead of "03". I'm not adding a local constant, because the shared type already names each code and works across every caller. The other business classes need the same swap. BizTransactionBillNoCreator's signatures probably need to accept the type, so that's worth checking. A test should confirm that CONSUME_CHARGE still maps to the same "03" sequence. It should also confirm that a rolled-back renewal still leaves that sequence unadvanced.